On instruments that support disconnecting the NFMI microphone, the NFMI image load step in the BLE firmware update picks its blocks from the FWI file by the wrong image type. It should select the NFMI image so the NFMI portion is populated and loaded correctly.

Right now, when the definition supports AudiologyFeature.DisconnectNFMIMicrophone, PopulateBleBlocksFromFWI fills NFMIImageFileBlocks under the "nfmi" name with fwiConditional "load". It keys the segment selection on FWIImageType.NFMI_BITSTREAM. That value probably no longer matches how NFMI segments are typed in the FWI image enumeration. Related code is being moved to current names in the same effort, for example NoCondition becoming NoConditional and the Roxo100 namespace becoming Roxo. So the call should use FWIImageType.NFMI. Nothing else in the call changes: the block list, ActiveCM3.Unavailable, the "nfmi" name and the load conditional stay as they are. The feature guard also stays, so instruments without the feature are unaffected.

I am not adding a fallback or mapping layer. Other PopulateBleBlocksFromFWI calls use enum values directly, and this call should follow the same pattern. I still need to check for any other references to NFMI_BITSTREAM across the project. A test should confirm that, for an instrument with DisconnectNFMIMicrophone, NFMIImageFileBlocks contains the FWI's NFMI segments. It should also confirm the list stays empty when the feature is absent.